When this control is switched to another ID while a load is still running, the old load keeps going and later writes its placeholder or its result into the control. Clearing the item on switch is undone moments later, so the view can show an object that belongs to the previous ID, and the loading indicator can stay on or flip at the wrong time. After an ID switch that clears the item, the control should stay cleared with loading off, and nothing from the abandoned load should reach the view.

Today SetID stores the new id and, when needNull is set, only assigns Item = null. It does nothing about a load already in flight. That load runs in Task.Run and pushes IsLoading and Item onto the UI through currentDispatcher.Invoke: first IsLoading true and a loading placeholder, then the real item and IsLoading false, or a message item if the query throws. Apart from the token passed to Task.Run, the only cancellation check is in the catch block. So an abandoned load can overwrite the null that SetID just set with a stale item. It can also leave IsLoading in a state that no longer matches the control.

There is a second, quieter problem. Inside the task, the token is read from the cancelTokenSource field. The comment there already admits the token only belongs to this call if no other call has replaced the field before the task starts. If a newer load swaps the field first, the older task picks up the newer token. Cancelling then hits the wrong load. I'll read the token into a local right after creating the source, before Task.Run, so each load has its own token for good.

For the fix, SetID with needNull should cancel the current source and set IsLoading to false, along with clearing Item. Checking the token only on the worker thread is not enough. The worker could pass the check, then SetID runs on the UI thread, and then the Invoke lands after it. So both dispatcher helpers will take the token and test it inside the dispatched delegate. The check then runs on the same thread as SetID, which probably runs on the UI thread too, and the two are ordered. After a cancel, no later write gets through. The lambdas no longer need to return a value, so they become plain actions. The existing check in the catch can stay; it just skips building the message item. If currentDispatcher is null, nothing gets set at all, same as now.

Edge cases: SetID without needNull still does not cancel, so a running load may finish for the old id. That behaviour is unchanged. I should check whether the load method cancels the previous source before creating a new one, because the early return above it may hide some of that. A test should start a slow load, call SetID with needNull before it finishes, and assert that Item stays null and IsLoading stays false. Another test should start two loads back to back and confirm that cancelling affects only the intended one.